The LISP filter argument for the AND condition is built wrong. Every element up to the list end becomes its own equality condition, keyed by its type code, so the list-begin marker, the group code and the dotted-pair terminator all turn into bogus conditions. A filter such as '((field . value) ...) should give one condition per pair, keyed by the group code and matching that pair's value, so that filtering actually works.

Right now, after the AndCondition is created, the loop reads each TypedValue until it hits ListEnd (5017). For every element it makes a Condition keyed by paramPair.TypeCode.ToString(), using that element's own Value. A dotted pair in the buffer arrives as several elements: a ListBegin, the group-code atom, the value, and then a DottedPair terminator (5018). Each of those becomes a condition of its own. The real field name is never used as a key, and the markers get added as conditions too. So the AND filter is nonsense and the existing filter is replaced with it.

I'll keep a small pair buffer. ListBegin clears it, any element other than DottedPair is appended, and DottedPair emits a Condition from pair[0].Value as the key and pair[1].Value as the value. Anything else, including a plain atom that is not inside a pair, only ends up in the buffer and never becomes a condition. A nested list clears the buffer, and its ListEnd also ends the loop; it does not become a sub-condition. One edge case: a DottedPair that arrives without two collected elements would index out of range. That probably deserves a guard, or a check that the surrounding try reports it. Tests should cover a two-pair filter giving exactly two conditions with the right keys and values, and that a stray atom adds no condition.